The entity ID packing hardcodes the index width as the literals 10 and 1023, and the entity array size as 1024. Changing the entity limit means hunting down every matching literal. The ID layout should follow the entity manager's configured limit automatically, so the values cannot drift apart.

Right now the Entity ID constructor shifts entityCounter left by a literal 10. ArrayIndex masks with 1023, and EntityCounter shifts right by 10. Separately, EntityManager sizes its entity array with a literal 1024, and a comment warns that this literal has to change together with EntityArrayIndexBits. These values are only consistent by convention. If someone raises MaxEntities or the bit count, indices above 1023 spill into the counter bits, and the packed ID silently decodes to the wrong slot. I want EntityManager to be the single source of truth. Entity should read EntityArrayIndexBits and EntityArrayMask from there, and the array should be sized from MaxEntities, which makes the warning comment unnecessary.

EntityArrayMask and MaxEntities should probably be derived from EntityArrayIndexBits, as (1 << bits) - 1 and 1 << bits, so changing one constant is enough. I still need to check other places that assume 1024 or 10. A test should pin a round trip: pack an index and a counter, then read both back unchanged. It should also check the highest index, and confirm that index 0 with counter 0 still reads as Null.